On the Preview (Viewer) tab, pressing Space while a button has keyboard focus misbehaves. A typical case is the transport's play/pause button right after it has been clicked. The key press is already routed to the transport's play shortcut ahead of the focused control, so playback starts. But the focused button still reacts to the Space release and clicks itself, which undoes or doubles the action, so playback ends up stopped. Space should start playback once and leave it running, and the button should do nothing extra on the release.

On the Viewer tab, the window adds a tunnelling KeyDown handler that sends keys to OnKeyDown before the focused control sees them. That way Space drives the transport instead of pressing a focused button. KeyUp, however, is only a plain bubbling subscription that calls OnTransportKeyUp, and all that does is clear _kHeld when the play.stop key comes up. An Avalonia button also clicks on the Space release, and nothing stops that release. So Space plays through the shortcut, and then the focused PlayPauseBtn (or any other button) acts on the release as well.

I plan to remember that the shortcut took this Space press. In the tunnel KeyDown handler, after OnKeyDown has run, I set a _spaceOwned flag when the event came back handled and the key is Space. Then I change KeyUp to a tunnelling handler, so it runs before the focused button. When Space comes up and _spaceOwned is set, I clear the flag and mark the release handled. I could block Space releases outright on the Preview tab, but that would also break a button the user presses with Space when no shortcut claimed the key. Tying the release to its own press keeps those cases intact. I accumulate the flag with |= so that auto-repeated key-downs keep it set, and only the release clears it. The play.stop check for _kHeld stays as it is; it simply runs earlier now because of tunnelling. I should probably confirm that nothing depends on that KeyUp running after the controls do.

For the test: open a small package, switch to Preview, and wait for the first frame. Then focus the transport's PlayPauseBtn, press and release Space, and run the dispatcher jobs. The viewer should report Playing. Without the fix, the button's click on release would leave playback stopped.